The boss 02 and boss 03 mission setups use their own private helper to prepare placeholder boss models: load the prefab, give it an Animation and create the named nodes once. The shared scene builders already have a general helper that does this for the other bosses, so there are two copies of the same logic. These bosses should go through the common path, so that a fix or change to model preparation reaches every boss, and the duplicate should go.

Right now `Boss0203Model` loads the prefab through `ResourceLoadUtil.Load`. If the model has no `Animation` component, it adds one and calls `Node` for each name in the array, then returns the model. An existing `Animation` is the "already prepared" marker, so the nodes are made only once even when the setup runs again. It is called for the worm head (`BOSS02_MODEL_PATH`), where the caller then finds `BOSS02_MODEL_NODES[0]` and lifts it by `BOSS02_HEAD_HEIGHT`. It is also called for `BOSS02CH_MODEL_PATH` and `BOSS03_MODEL_PATH`. Nothing here is specific to bosses 02 and 03. It is probably a copy of the shared `BossModel` helper that the other boss setups in this partial class use.

I will delete `Boss0203Model` and call `BossModel` at all three sites directly. I won't keep it as a thin wrapper: a second name for the same operation is what lets the two copies drift apart. Before switching, I need to confirm that `BossModel` takes the same path and node-array arguments. It must also return the loaded model itself, not a copy or a parent. And it should keep the same once-only guard. Otherwise, repeated setup could stack `Animation` components or create duplicate nodes.

The worm head is the fragile case. The chained `transform.FindChild( BOSS02_MODEL_NODES[0] )` only works if `BossModel` creates that node as a direct child under exactly that name. If it doesn't, the call returns null and the head is never positioned.

A test should build the boss 02 and boss 03 missions, ideally twice. It should check that each model has a single `Animation` and exactly one of each named node. It should also check that the worm's head node sits at `Vector3.up * BOSS02_HEAD_HEIGHT`.